The localization enum's Armenian member is being renamed to a single name, Armenia. Across the app, code still refers to it by older spellings: Armenian, AM, hy. Once the enum has only the new member, the financial reports module will no longer build. That breaks the balance sheet preview and its default rounding rate. The module needs to follow the new name so Armenian-specific report behavior keeps working.

In modFinReports, two places branch on the localization. First, the rounding-rate numeric control defaults to 1000 under Armenian localization and to 1 otherwise. Second, the balance preview dispatch calls BalancePreviewExcel for Armenian and BalancePreviewExcelInt otherwise, passing the previous and current year ends, the template, the rate and the rounding level. Both compare against Localizations.Armenian. Other files are being switched from Armenian, AM and hy to Armenia. So once the enum member is renamed, this module probably stops compiling. It will not fall back silently. The fix here is only a rename of the member name at both comparisons. The logic stays the same, and neither branch changes.

I considered keeping an alias such as a duplicate enum value instead of touching callers. But the rest of the codebase is moving to the one name, and a duplicate value would keep three spellings alive. I still need to look over the whole project for any remaining references to the old names, including string comparisons or persisted values, if any. A test should confirm two things under Armenia: RoundRate defaults to 1000, and the balance report goes through BalancePreviewExcel. Under any other localization it should stay at 1 and go through BalancePreviewExcelInt.